The SecurityPanel demo program lists zones and properties, but it never shows a list of buttons from a device where exactly one is active, such as scene selection. Users need to see how such an interlocked list is wired to a driver. They want to see it setting the current scene, taking a host press, and passing the pressed label to the device.

Right now the demo prints the page's last-level zones and then the non-empty properties. A list-buttons device with one-active-at-a-time behaviour does not appear anywhere in it. I plan to build a SOLNOTECListButtonsDevice named "Scenes" with Home, Away and Night, and give it an onButtonPressed that prints the label. I will wrap it in CPLLCSDKDeviceListInterlock on the driver, using the item "scene" and three buttons. Then I call setMode("Away"), print Current, run the action "scene2" as the host would, and print Current again. Buttons are numbered from zero, so scene2 should be Night, and the device callback should fire with that label. This needs the SOLNOTEC.SDK.Device namespace imported.

I put the demo before the property dump on purpose. That way the sceneNActive and sceneNLabel values the list sets probably show up in that printout too. The tests already cover an unknown mode changing nothing and a non-interlocked list leaving Current empty. So the demo only needs to show the ordinary path.